After finishing a theme's last level, pressing Next on the level-complete screen opens the themes page, as it should. Picking a theme there, though, does not show that theme's own level selection the way a normal visit does. Picking a theme after that Next should behave like any ordinary theme pick.

In MenuManager, the branch that handles arriving from a completed theme sends the player to the themes. Then, in the else path, it calls OnPlayClick. The gotoLevelSelction flag that set up this detour is still true at that point. So a later theme pick probably still acts on the stale flag and does not land on a level of the chosen theme. The flag should be cleared in the else branch before OnPlayClick, so the detour is consumed once. Adding guards inside the theme-click handler would scatter the fix. Resetting at the point of use keeps every other entry into level selection as it is, though I still need to check where else the flag is read.

The test sets up a player with 5 levels and selections of currentSelectedGlouse and currentSelectedPower at 4, then wins a fight. It clicks LevelCompleteNext, then the first OnThemesBtn. It asserts that LevelSelectionPage is showing with Level text "1" and that there are no engine errors.